On the GA 500 form, unticking another state's tax credit and then clicking another cell in that row misbehaves under Mono. Dialogs pop up, and the stored indicator and recalculated Schedule 2 credit end up wrong. The checkbox should stay unticked, the value should be stored once and the return recalculated, with no dialogs.

Right now dgvGAOthStateTaxCred_CellValueChanged returns early only when the grid doesn't have exactly one selected row or doesn't contain the focus. That check was meant to screen out the value changes Mono raises while rows are added during a reload. But the handler itself triggers a reload, and at that point the grid still has the focus and a selected row. So the repopulated cells fire the event again and pass the guard, and the handler acts on values it didn't receive from the user. That probably explains the dialogs and the wrong stored values.

What really separates a user edit from programmatic filling is that an edit happens while the current cell is in edit mode. So I'll add !IsCurrentCellInEditMode to the guard and keep the other two conditions. Relying on focus alone can't work, because focus is exactly what persists through the reload. I'll also update the comment to mention the reload case.

The test should simulate a real click on the GAOscDel cell and then on the state cell of row 0. It should then assert three things: no dialogs opened, ga_oth_st_cdt_del_ind is stored as "1" and ga_credits_schd2 as "0", and the checkbox reads false after the reload.